Two PostgreSQL traffic tests each build their own sites and queue yesterday's workflow traffic for them with hand-written CSV text. One test does it inline in a loop with generated rows, the other repeats a nearly identical block with a single fixed row. The copies can drift apart, and any change to the CSV header or row format has to be made twice. I want a single shared way, within the test class, to create a site and queue a given number of yesterday's hits for it. Both tests should keep asserting exactly what they assert today.

Right now `PgSql_TrafficOfTwoSitesProcessedTogetherStoresBoth` loops over hit counts 9 and 2. For each count it creates a site with `SitesTests.NewSite()` and calls `BusSiteTrafficBOL.QueueWorkflowTraffic` with a CSV of that many generated page rows dated yesterday, asserting the call returns true. The connection-reuse test runs twice. Each run creates three sites and queues a one-row CSV (`/index.php`, 10.0.0.1, s1), then calls `ProcessTrafficCSV` and counts `pg_stat_activity` sessions. The header string and the date computation appear in both places, and reading either test means parsing the CSV assembly first.

I'll pull the work into a private static helper that takes a hit count, creates a site, queues that many generated rows for yesterday, asserts success and returns the site. Both tests can then map a list of counts through it: `{ 9, 2 }` in the first test and `{ 1, 1, 1 }` per run in the second. I'm keeping the generated-row form rather than the fixed `/index.php` row because it covers both uses. For one hit it produces a single row (`/p0.php`, 10.0.0.0, s0). The second test only counts database sessions after processing, so the row contents should not matter there, but I'll confirm it doesn't rely on that specific page. The seconds field is built as "10:00:0" plus the index, which stays a valid time only for indexes below 10. The largest count, 9, gives indexes 0 to 8, so it's fine, and the helper's summary should keep to that range implicitly.

The subtle part is laziness. `Select` over the counts does nothing until enumerated, so I have to call `ToList()` before `ProcessTrafficCSV`. Otherwise nothing is queued when processing runs. In the first test, `aoSites` is also enumerated twice in the assertions, and a lazy sequence would create and queue fresh sites each time. Materializing with `ToList()` in both places prevents both problems. The helper computes yesterday's date per call rather than once per test, which only differs if the run crosses midnight between calls. That is no worse than the second test today, which already recomputed it inside the loop.

No production code changes. The tests themselves are the check. The first must still find 9 and 2 rows in `BusSiteTrafficHitTempBLL` for the respective sites and an empty `WorkflowTrafficBLL` afterwards. The second must still queue three sites per run and record a session count after each of the two runs, with its existing comparison unchanged.